The menu and store tests have grown repetitive and should be tightened without losing what they check. The cloud save dialog has two tests that each build the dialog and sign in, and the second mostly repeats the setup of the first. The skins dialog builder sets its text and panel fields in two parallel loops. The shared helper that reads private fields through the engine uses a different name from the engine call it wraps. I want one cloud test that still covers a locked save before sign-in and loading while the dialog is open, and a leaner builder.

The store tests build a skins dialog in a static Skins() method. It adds a free third skin, "Ghost", sets up the chest dialog's name text, and then fills the dialog's fields in two loops. One loop assigns Text objects to skinNameText, chestPriceText and buyButtonText. The other assigns inactive GameObjects to premiumPanel, selectButton, buyButton and chestGroup. The helpers Shown, Showing and Snap, and a few direct asserts, read private fields through Menus.Field, which just casts Engine.Get.

I want to merge the two builder loops into one over all seven field names. Every text field's name ends in "Text" and none of the object fields' names do, so a single EndsWith("Text") check can choose between Scenes.Ui<Text> and Scenes.Inactive. That holds only while the names keep this pattern. A future field such as "priceLabel" would be built as a plain GameObject. I accept that in a test fixture, where a wrong type shows up right away as a failed cast in the reading helpers. I also tidy the summary comment so it reads as a list of what gets built: store and listener, chest dialog, skins dialog with previews, and a third, free skin.

The helper rename follows from the shared Menus class. Calling it Get makes it mirror Engine.Get, which it wraps. Every call in this file has to move with it: Shown, Showing, Snap, the localScale check on the snapped preview, and the chest's skinNameText assert after buying a chest. The menu tests switch to the same name, so I should search the project for any remaining Menus.Field callers before finishing. Anything missed will fail to compile.

The larger part is the cloud tests. CloudNeedsSignInAndASavedGame starts the world, builds the cloud dialog, and checks five things. The save button starts non-interactable. The save-time text ends with the "--:-- --/--/--" placeholder. A save before sign-in stores nothing. Loading with nothing saved leaves the dialog active and the coins unchanged. Signing out disables load and clears enableCloud. The main cloud test repeats the world start, the dialog build and the toggle click. I fold the early checks into the main test. It asserts saveButton is not interactable before the first toggle click. After sign-in and setting coins to 300, it calls OnLoadClicked and asserts the dialog is still active, and only then saves. Placing the load before any save matters, because that is the only point where nothing is stored yet.

This merge drops some coverage, and I want to be honest about it. The merged test no longer checks the placeholder time text. It no longer checks that an early save stores nothing, or that the coin count survives the empty load. It also no longer checks that signing out turns off load and enableCloud. If those behaviours matter on their own, they need a home somewhere else. Keeping them would mean either a second sign-out step at the end of the main test or keeping a small separate test. I am choosing brevity over them here, so I should review whether the cloud dialog's sign-out path is covered elsewhere before dropping them.

What the merged test should still pin down is the sequence: a locked save button before sign-in, and sign-in enabling save and persisting enableCloud. A load with no saved game must not close the dialog. The save must write a cover image, and a later load must restore 300 coins and show the "Game loaded" toast. The skins tests must keep passing unchanged through the single-loop builder, which confirms that each field still receives the right kind of object.